The hot-key capture dialog has three problems. Pressing Shift, Ctrl or Alt to start a combination ends the capture at once and records only a modifier prefix with no key. The "]" key is not recognised, so it too records nothing. And because the dialog always cancels its own closing, it can hold up an application exit or a Windows shutdown. Combinations should be capturable, "]" should map like its neighbours, and exit or shutdown should go through.

In gkh_KeyDown, every key down clears textBoxKeyMap, adds the Ctrl/Shift/Alt prefix, then appends GetKeyShow(e.KeyCode.ToString()), and the first press closes the form. A user who presses the modifier first, as everyone does, ends the capture on that modifier alone. Bare modifier codes such as LShiftKey are not in the table, so the result is just something like "Shift + ". I'll return early when the key code is any Shift, Control or Menu variant. I won't set e.Handled in that case, so the modifier passes on and shows as held. The capture then waits for the real key. I'd rather do this than add modifiers to the table, because a capture that ends on a lone modifier is never a useful hot key. The early return relies on Contains on an array, so the file needs System.Linq, and I should check that it is imported.

The "]" entry is spelled "OemCloaseBrackets". Its neighbours use names like "OemOpenBrackets", so the lookup probably compares against the Keys enum name. If so, "]" never matches and falls into the empty-string case. I'll correct the name.

In the closing handler, e.Cancel is always true, so the form hides and keeps its text for GetTextBoxString. That same handling also blocks Application.Exit and a Windows shutdown. I'll cancel only when CloseReason is neither ApplicationExitCall nor WindowsShutDown. Hide still runs either way, and a normal close still keeps the instance alive. Tests should pin down three things: Shift then a letter gives "Shift + " plus that letter, "]" shows as "]", and an application-exit close is not cancelled while a user close still is.